When a K2 process instance's originator column is NULL in the database, the originator lookup throws an unhandled InvalidCastException. The integer scalar helper also throws when the query returns NULL. Both should treat a database NULL like a missing row: null for the originator, 0 for the integer.

Today the originator lookup in K2SqlShared hard-casts the result of cd.ExecuteScalar() to string. When no row comes back, ExecuteScalar returns null and the cast passes null through. When the row exists but the column is NULL, it returns DBNull.Value, and the cast throws InvalidCastException. The surrounding catch does not handle that exception. The integer helper has the same gap: it checks only for o != null and then calls Convert.ToInt32, which throws on DBNull.

I'll switch the originator cast to "as string", so both DBNull and null give null. That matches what callers already get for a missing row. In the integer helper I'll add an explicit o != DBNull.Value check so both cases fall through to 0. I'm not widening the catch, because that would hide real failures.

Tests should cover three cases for each method: a NULL column value, no row, and a real value. The expected results are null and a string for the originator, and 0 and the number for the integer. The call sites of the integer helper probably deserve a look to confirm that 0 is an acceptable meaning for NULL there.